The terms of service reachable from the top menu have no test. Opening them should show a web page captioned 利用規約 and close the top menu. The back key must not dismiss the page or pop the quit dialog, and only the close button should dismiss it.

The home tests cover the back key asking before the game ends, but nothing covers the terms page opened from the top menu. The escape key is probably routed to the quit confirmation when no top menu is current. While the web view dialog is up, that routing could raise m_dialogNoYes over the page, which would be wrong. I want a test that pins down this interaction.

I'll drive the real flow in HomeTests. I tap shortcut bar item 6, then menu button 6, and wait for webviewDialog(Clone)/WebViewObject. Then I assert the caption text and that ui_root.instance.CurrenTopMenu is null. Next I press escape and check that no m_dialogNoYes(Clone) appears. Last, I tap buttonClose and check that the dialog is gone. If escape does raise the quit dialog, the input routing still needs a look so the web view blocks it. In MenuTests I also check that the menu telop shows one of the menu scene's sentences.